The IBusiness interfaces project does not compile. Many interface files refer to types from other namespaces without importing them. The services pool interface in the Interfaces.Pools.Services namespace exposes the individual service interfaces, which live under their own Interfaces.Services.* namespaces, but it only imports the connection VO namespace, so none of those service types resolve. Other interface files have the same problem. We want the whole interfaces project to build cleanly, so implementations and consumers can reference it again. The public contracts should stay the same.

The pool interface sits in JalvaTec.eForms.New.Core.IBusiness.Interfaces.Pools.Services. Its only using directive is for Business.Model.VO.Connection. Its members probably return or expose service interfaces such as the Automate, Batch, Cold, Email, Formulary, Process, Statistics and User services. Each of those is declared in its own sub-namespace under IBusiness.Interfaces.Services. C# does not pull in sibling or child namespaces on its own, so every one of those type names fails to resolve, and the file cannot build.

I could fully qualify each member's type, or fold the services into a single namespace. Qualifying every member would make the interface noisy. Merging namespaces would mean moving many files, and it would break every consumer that already imports the per-area namespaces. I will add one using directive per service namespace the pool refers to, in alphabetical order, matching how the project's other files list their imports. That makes 28 namespaces, from Automate through User, including ContingencySeries, LogFilterDocument, SefazServiceStatus, SefazStatusConsult and TechnicalManager. I still need to check each directive against the member list. If an unused one slips in, it only causes a warning, but I would rather keep the list exact.

The same problem runs across the project, so this file is not the only one to fix. Several manager, queue, DTO, adapter and processor interfaces need imports for Interfaces.Processor, Interfaces.DTO, Manager.Transaction, log4net, NHibernate and Spring.Data.NHibernate.Support. IBatchQueueManager has a bigger problem. It declares fields with initializers for the logger, the processor lists and the lock objects, and an interface cannot hold those. Those declarations have to go, leaving only its method signatures, and the implementing class probably needs to own that state. Its logger type also moves from JalvaTec.Util.Log to log4net. A couple of Util helpers are in the wrong namespace. One belongs in JalvaTec.eForms.New.Core.Util, and another belongs in ICTeServices.Interfaces.Util, so I need to check and update every place that refers to them.

The real test is that the IBusiness project compiles with no unresolved-type errors. The projects that implement these interfaces should also still build, especially the services pool and the batch queue manager. That confirms the contracts did not change apart from the illegal field declarations.